The save-file tests have two problems. The high-score tests read and write the real HighScores save, so their results depend on whatever an earlier run or a real player left there, and they can overwrite that player's scores. The player-settings test checks the rumble flag on a hand-written controller that copies every member of IController. That copy has to be kept in step with the interface, and it never shows that loading settings reaches the game's real controller. The tests should start from empty high-score tables, leave existing saves as they were, and use the program's own keyboard controller.

Today the SavesTests constructor backs up only the GameSettings save, and Dispose writes it back. Nothing protects HighScores. The high-score tests in this class therefore start from whatever tables are on disk: scores from a previous run, or a real player's scores. Assertions about positions or counts depend on history, and the tests also write over that history. The player-settings test builds a private TestController. It is a long class that stubs every other IController member with an empty body, false, zero, null or itself, only so that LoadPlayerSettings has somewhere to set ShouldRumble. That is the only reason this file imports ProcyonPlatform.Math.

For high scores I follow the same pattern as GameSettings, with one extra step. In the constructor I read the HighScores save with ReadSave. If a file exists, I delete it through SaveLocation.DeleteFile, then call HighScores.Load so the in-memory tables match an empty disk. The reload matters because HighScores probably keeps its tables in a static that an earlier test or the game already filled. Deleting the file alone would leave stale scores in memory. In Dispose, when there was a backup, I write it back and call HighScores.Load again, so later tests and the program see the restored tables rather than the test's. When ReadSave finds nothing, there is nothing to delete or restore. The null check handles that case, and the reload still runs.

For the controller, I could keep TestController and patch it each time IController changes. The surrounding suite is moving the other way, though. UiTests now runs BossHud and the binding boxes inside GameDriver instead of using fake renderers, loaders and control managers, and EntityTests drops its fake asset loader. GameDriver stands up the real window and ProcyonGame and wires ProcyonContext, so ProcyonContext.ControlManager.KeyboardController is the controller a keyboard player actually gets. Using it checks what matters: that loading player settings sets ShouldRumble on the real controller. It also removes a class that exists only to satisfy the compiler. The cost is that the test now needs the full program. I wrap the body in a using block so GameDriver disposes the game and window even when an assertion fails.

The test body itself keeps the same three steps. It writes settings with rumble off, the W up key, unlocked level 4 and Hard difficulty, then reloads them. It checks that each value comes back and that the controller's rumble flag is false. Finally it flips one byte in the middle of the player file and expects the defaults after a reload. Only the controller's source and the scope change. With TestController gone, the ProcyonPlatform.Math import is no longer needed, and I add Procyon.Tests.Procyon for GameDriver.

One thing to keep in mind: the program holds its state in statics (ProcyonContext, LayerManager, PlayerManager), so these tests must run one at a time. GameDriver already resets what it can between runs. I should check that nothing here assumes a ControlManager or ShouldRumble state left over from another test, and that the keyboard controller's rumble flag is set by LoadPlayerSettings rather than fixed by the controller.

The tests should pin down three things. The high-score tables are empty at the start of each test, whatever was saved before. A pre-existing HighScores save is byte-for-byte restored and reloaded afterwards. And for the real keyboard controller, a saved rumble-off setting comes back as ShouldRumble false, while a damaged file falls back to PlayerSettings defaults.